Every caller of CheckUnknownLang in cFileInfo has to pass two trailing booleans, vbAddLangCaptionInfo and vbAddDetailedSettingsInfo, even when it wants neither. New callers that only need the plain validity check should be able to call it with just the two languages, their names and the UI.

CheckUnknownLang takes two cIsoLang objects with their names and a cUI. It returns -1 at once when both languages are resolved. Otherwise it shows a message and returns the index of the bad element. An empty name always blames element 1, even when only the second name is empty. The two trailing booleans only add caption or detailed-settings hints to that message. Yet every call site must spell them out, usually as false, which clutters new code that only wants the basic check.

I am giving both booleans a default of false rather than adding a separate shorter overload. One signature keeps a single place for the logic, and existing calls that pass the values explicitly still compile unchanged. The return logic and the message behaviour stay as they are. I still need to look at callers in other files, and a test should pin that calling without the flags behaves exactly like passing false for both.